Two lookup procedures return data no matter who is asking. When SelectManyModule_File is given a specific application, it returns that application's module files even if the signed-in user holds no role in that application. SelectManyLookup does not take a session at all, so it returns a table's value and display columns without any session. Both should answer only for a signed-in session whose user is entitled. Module files should come back only for applications the user has a role in. Lookups should return nothing for an unknown session. This matters because clients should only receive what their user's roles cover.

When an ApplicationGuid is supplied, SelectManyModule_File filters only on MF.ApplicationGuid = @ApplicationGuid, and that branch binds only the application parameter. The session passed in plays no part. The null-application branch probably already scopes by session, since it is called with a session and returns the user's files, but I still need to check that. SelectManyLookup builds a SELECT of the quoted value and display columns from the quoted table, with no condition. Its signature has no session parameter, so it cannot be scoped.

For module files I will add a second condition to the existing WHERE. The application must be in the set of Security_ApplicationRole.ApplicationGuid values reached from Security_Session through Security_UserRole for @SessionGuid. I will also bind @SessionGuid in the else branch. I use an IN subquery instead of joining into the main query so that a user who holds several roles on the same application does not get duplicated file rows. For the lookup, the table is arbitrary, so there is no application column to filter on. The least I can require is a WHERE EXISTS showing the session maps to a user with at least one role, passed as a bound parameter. Table and column names keep going through QuoteIdentifier. SessionGuid becomes the first parameter of SelectManyLookup, so every caller and the procedure's registration in the database probably need updating, which still needs a look.

Tests should pin down several cases. A valid session asking for the reporting application gets no rows until a Security_UserRole row grants a role tied to it, and then gets Genesis.Reporting.dll with its version. A random session gets nothing for the management application. A lookup with a signed-in session still returns both application names, while a random session gets an empty result. The existing tests for injected table names and unknown columns still report the exception messages once they pass a session.